The generated message classes in the IndexingMsg namespace build their field definitions by calling the Fdef constructor with named arguments for the two boolean flags, and those labels do not agree across classes: this class uses isRepeated/isRequired, while sibling classes use isList/isMap or isListField/isOptional. Named arguments must match the constructor's real parameter names, so any label that doesn't match breaks the build, and renaming a parameter would break it again. The field definitions should not depend on those parameter names, and every field must keep exactly the same name, type, id and flag values.

Right now this class describes its fields in two places. getFieldDef switches on fieldId % 10, checks the exact id and returns a new Fdef. getAllFields starts from base.getAllFields() and appends nine Fdef instances. Every call passes the name, a PrimitiveType, the numeric id, and then two booleans written as isRepeated: and isRequired:. In this class only opType is marked required and only validAfiles is marked repeated; the other seven fields have both flags false.

The problem is the labels on those two booleans. C# named arguments have to match the parameter names in the constructor exactly. The sibling message classes use different labels for the same two slots: isList/isMap in one and isListField/isOptional in another, and one of those classes builds XmlManagedMsg.Fdef by its qualified name. These cannot all match one signature. Whichever set differs from the real Fdef parameters stops the project from compiling, and even a set that matches today breaks again if the constructor's parameters are renamed. The meaning of the flags depends only on where they sit in the argument list, so the labels give no benefit here.

The code suggests another fix: rename every call site to use one agreed set of labels. That means first finding out what the constructor really calls its parameters, which I still need to check, and then editing every generated class to use them. It also keeps the same weakness if those names change later. Passing the arguments by position is the same change in every file, works whatever the parameters are called, and does not alter the values the constructor receives. So in both getFieldDef and getAllFields I drop the labels and keep every value exactly as it is now.

The catch is that both flags are bool, so the compiler cannot catch a swap. If repeated-ness and required-ness traded places, the code would still build, and validAfiles would become a required scalar while opType would become an optional list. I have to keep the order that the labels imply: the repeated flag fourth and the required flag fifth. That gives false, true for opType, true, false for validAfiles, and false, false for everything else. The same caution applies to the sibling classes. Their labels carry different meanings, for example idxDbEngineType with isMap: true and status with isOptional: true, so in each file I keep the booleans in the order they are already written rather than reinterpreting them.

Beyond this class, the sibling classes in the namespace need the same rewrite. Other generated message files probably use named Fdef arguments too, so I still need to search the project for every remaining named call. The comment in the class with the status field talks about optional flags, and it still makes sense after the rewrite because the values do not change. The switch structure, the modulo bucketing and the order of fields in getAllFields all stay as they are.

A test should fix the metadata so that a transposed boolean would be caught. For each of the nine ids it should call getFieldDef and check the returned name, type, id and both flags, with opType required and not repeated, and validAfiles repeated and not required. It should check that an unknown id still gives the fallback. It should also check that getAllFields appends exactly these nine entries after the base fields, in the current order: jobId, idxAppType, opType, dbName, dbGroup, brivilorNumber, jobType, validAfiles, extentValidationInfo.